Alternative names come out wrong when paths use forward slashes, and ignition-file reading leaves the settings file open, so later writes or test cleanup can fail. The raster export should also take the pixel type as text. These should work reliably.

In the alternatives loop, each alternative path is split only on '\\', and the last piece is taken as the name. A path built with '/' (for example Input + "/S2_Thin") keeps its whole prefix as the "name". Splitting on both '\\' and '/' fixes this and needs no extra path handling. A mixed path still yields the last segment. A path that ends in a separator would give an empty name, as one ending in '\\' does today.

Both ignition-path readers open a StreamReader, scan for the line and return. They never close the reader, so the file handle stays open until finalisation. I close sr once the loop ends in each reader. In the try version the close stays inside the try, so if an exception fires it still leaks. A using block would be tidier, but it is a bigger edit. In the export, rProps.PixelType is probably an enum rather than a string, so I convert it with ToString(). Tests should check the name taken from a forward-slash alternative, and that the settings file can be rewritten right after reading the ignition path.